A few methods store a value in a local variable only to use it once on the very next line: copying plot information to the clipboard and exporting the combined BPC/TIC graph as PostScript. This clutter makes the code harder to read. Tidy these spots up without changing any behaviour.

In clipPlotInformation, the code builds a string with createInformationString(panelNo), puts it in the local inf, and passes inf straight to Clipboard.SetDataObject. In the PostScript export branch (case 2), CreateCombinedPS() goes into the local psb, which is only passed to saveAsPostscript(path, psb). Neither local is read again, so passing the call results directly is easier to read. The order of evaluation is unchanged: GraphView_Activated still runs first in clipPlotInformation, and in case 2 the PostScript is still built before saveAsPostscript runs. The break after it is untouched.

The same kind of cleanup fits the numeric helpers in the sibling utility file, RoundOff and the max-label computation, so I am doing those in the same pass. This is a pure refactor. A test should only confirm that the clipboard content and the exported PostScript match what they were before.